The entitlements service address is fixed per service stack, so the client always calls the remote development, staging or production host. We need a configured local address to take priority when one is set, so local runs and integration tests use local services.

Today the method reads ServiceStackChoice from the settings instance. It returns a hard-coded entitlements v3 address for Development, another for Staging, and the production one for anything else. Nothing in between lets a developer or test harness point these calls at a locally running service. The shared config namespace already has an Entitlements.LocalAddress helper that takes a default address. I want to pass each stack's address through it rather than add a new stack value or restructure the branching. That keeps stack selection exactly as it is and leaves the per-stack URL as the fallback.

I still need to check that LocalAddress returns its argument unchanged when no local override is configured. Otherwise production behaviour would shift. I also need to check whether an override is expected to carry the entitlements path itself, since BuildUrl builds on this base. A test should confirm that each stack still yields its current address with no override, and that a configured local address wins for every stack.